The receiving code that splits pickings across purchase order lines is hard to follow. Its local variables carry meaningless names such as `ratr` and `lines1`. It also builds a lookup, `lineIdsByItemCode`, that nothing reads, and that lookup is keyed on line ID even though its name says item code. Anyone tracing how picked quantities are allocated to order lines has to stop and decode these names. The code should say plainly what each value holds, carry no dead state, and keep allocation behaviour exactly as it is today.

The method gets the order lines again, because the order may have changed since it was last seen. It stores them in `lines1`. From those it builds `outstandingQty`, a dictionary from line ID to remaining quantity. For each pick it filters `lines1` by item code and by the warehouse that `LocationHelper.Warehouse(pick)` derives. It also builds `lineIdsByItemCode` with `ToLookup(t => t.LineId)`. That name contradicts its key, and nothing in the allocation loop I'm touching reads it. I still need to search the rest of the method to be sure it is unused before I delete it. Elsewhere the receive path creates a `ReceiveModelAdapter` named `ratr` and calls `ProcessPickings` with the order, the picks and the metadata, or an empty dictionary when metadata is null.

My plan is to rename `lines1` to `orderLines` and `ratr` to `receiveAdapter`, and to drop the unused lookup. I won't rename the lookup to match its key, because a variable that is never read is better removed than corrected. This is the same kind of cleanup going on in the consolidation, bin lookup and database adapter code, where single-letter and misleading names become descriptive ones. I'll keep to renames, so the anonymous-type projection with its unused `ReceivedQty` field stays as it is.

Every use of the old names has to move over: the `outstandingQty` projection, the per-pick `Where` filter and the `ProcessPickings` call. Behaviour should not change. Removing `ToLookup` drops one extra pass over the lines and nothing else. A regression test should check that picks spread across lines with the same item code in one warehouse still allocate by remaining quantity. It should also check that a pick whose warehouse matches no line still takes the no-match branch.